Our wait window is a hand-built WinForms form that Show_WaitForm opens modelessly on the UI thread. Other parts of the program already call SplashScreenManager.ShowForm with that same WaitForm type, so the program has two separate wait-window mechanisms. The wanted outcome is one wait window, shown and closed through the DevExpress splash screen manager everywhere, so that it looks and behaves the same throughout the program.

Right now Show_WaitForm closes any existing window, then creates a WaitForm that the module holds in mWaitForm. It sets the owner to frm, centres it on the parent, pushes the message through SetDescription, shows it and forces a Refresh. Close_WaitForm closes the window and clears the field. The window is a plain Form with two labels. Because it runs on the UI thread, it repaints only when the code calls Refresh, and nothing updates while the caller is busy. Elsewhere SplashScreenManager.ShowForm(Me, GetType(WaitForm), ...) is already called on this same class, which depends on WaitForm's description being set through SetWaitFormDescription.

I am making WaitForm inherit DevExpress.XtraWaitForm.WaitForm and sending both helpers through SplashScreenManager. That gives the window its own thread and drops the mWaitForm field. I am not keeping the custom form and adding a thread to it myself, because DevExpress already does that work. Show_WaitForm calls ShowForm(frm, GetType(WaitForm), True, True, False) and then Default.SetWaitFormDescription(msg). Close_WaitForm calls CloseForm(False).

One case to check: the old code closed any open window before showing a new one. ShowForm is passed False for throwing if a splash form is already open, so I need to look at callers that nest Show_WaitForm. Another: CloseForm when nothing is open. The old helper simply returned in that case, so I should confirm the new one does no harm. Callers of SetCaption and SetDescription also need a look. A test should show the form with a message, check that the description is set, and check that closing it twice does no harm.